Plot elements that a cylindrical section creates for its containing sections are drawn as line plots. They should be radial plots. Also, a freshly constructed section's collars discriminator equality defaults to "All" when it should mean equality. Left as is, diagrams render and filter collars incorrectly.

The parameterless path through the CylindricalSection constructor sets CollarsDiscriminator to DefaultCollarsDiscriminator and sets CollarsDiscriminatorEquality to DiscriminatorEquality.All. A default discriminator with "All" probably matches every collar, so the discriminator value has no effect. Switching the default to Equal makes collar matching use the default discriminator. Further down, when the section adds a plot element for each containing section, it sets PlotType to Line. That element should be Radial, so it draws as a ring around the section's outside diameter.

Another completion class builds the same plot element and needs the same Radial change, so the two stay consistent. PlotElement asks its settings factory for settings using PlotType. That factory currently returns shading settings for any plot type, so Radial should work with it. I still need to check that the renderer handles Radial. A test should confirm that a new section defaults to Equal and that the generated plot elements carry PlotType.Radial.